In LocalNotificationTemplate's parsing of the '%'-joined data string, the split result is held in a variable called "array". The name says nothing about what it holds. Rename it so that its meaning is clear, and keep the parsing behaviour exactly as it is now.

The method splits data on the first character of "%". It reads the id, title, message and fire-date ticks from positions 0 through 3. If more than four parts exist, it reads the type from position 4. Otherwise it takes the else branch. The local holding the split result is named "array". That is readable, but it hides that these are positional fields of a record. The same cleanup is probably going on across the codebase, replacing generic names such as flag, num and component. I'll call it "fields" to match the idea in the existing comment.

This is a rename only. The existing comment still applies unchanged. A '%' inside the title or message shifts every later field, and fewer than four fields throws. I'm not fixing either of those here. A test would round-trip a known string and check that id, title, message, fire date and type come out the same as before.